FrmMain has a private helper, ControlIndex, that gets a control array index by parsing the digits after the last underscore in a control's name. If nothing in the form still calls it, it is dead code and should go, so readers stop following a name-parsing path the form no longer relies on.

ControlIndex takes an event sender, casts it to a Control, and returns whatever follows the last "_" in its Name, such as 5 for "Option12_5". The result comes from VB.Mid, which is a string, and is returned as Short through an implicit conversion. The helper is fragile because it depends on the naming convention. A name with no underscore makes InStrRev return 0, so the whole name is handed to the conversion and will probably throw. Helpers like PortOptions, which return the RadioButton array for a port, suggest the handlers now find controls by building arrays rather than parsing names. So I expect ControlIndex has no callers left.

Before deleting it, I need to search the whole project, including the other partial parts of FrmMain, for any remaining call. Any caller found must first be moved to the array-based lookup, or the build breaks. The build itself is the real check. A useful test is that clicking an option or address control in different ports still sets the same port and index as before.